The monthly card entry in the to-do list stops offering renewal about 72 minutes after the card ends. Players should have three days after expiry to renew, so the button and its renewal text have to stay available for that whole period.

For the to-do item with config id 10, the code compares ServerTime.Time minus month_card_end_time against 4320. It treats both values as seconds, as the comment says. Once that gap is exceeded, bvalue flips. The button text then changes from "monthcard_renewal" to "monthcard_getted", and, per the comment, the button is hidden. 4320 is the number of minutes in three days, so the grace period was probably meant to be three days, but the value is being read as seconds. In seconds the window is only 72 minutes. I keep the comparison in seconds and make the threshold 86400 * 3, written that way so the three days stay obvious. I also update the comment to match. Converting the timestamps to minutes is another option, but it would touch code beyond this item. The comparison stays strict, so a card that ended exactly three days ago still shows renewal.

A test should set month_card_end_time to a few hours before ServerTime.Time, for example five hours. That is past the old 72-minute cutoff but well inside three days. The test should then open the to-do list, find the id-10 item, and assert that its button is still active. Without the fix, that assertion fails.